The allergene extension no longer matches the shared extension interface. It refers to form-mode members that the interface now spells efrmNew and efrmCopy, and to a UI providers namespace it does not need. Bring it back in line so it builds. New and copied forms must still get their defaults and copy preparation.

Right now the allergene extension switches on formMode using ExtensionFormMode.Create and ExtensionFormMode.Copy. Create calls viewModel.InitialValues(), and Copy calls viewModel.PrepareCopyValues(). Every other mode keeps the values loaded from the sample. The sibling extensions (zusatzangabenprobe, lmpftSN, lmpftNW, lmpftNI) use varying spellings: Create, New, NewInstance. All of them are moving to efrmNew and efrmCopy, so the enum in ExtensionInterface probably uses those names now. I will rename only the two case labels and keep the switch as it is. Rewriting it as an if/else chain like zusatzangabenprobe, lmpftSN and lmpftNI would add churn for no benefit. The fall-through behaviour for the other modes stays the same.

The MobileClientXT.UI.Shared.Providers using looks unused here, and I will drop it. The other extensions are doing the same kind of cleanup. I still need to grep this file for any other old enum member names, such as document class, document format or barcode type, which the other files are renaming too. A test should check three things: efrmNew triggers InitialValues, efrmCopy triggers PrepareCopyValues, and any other mode leaves the bound values untouched.